The Brazil region check in the network statistics data code compares the active region code against a `RegionCode.BRAZIL` value. That value does not line up with the region enumeration the wireless plugin uses, and the enum there only lists NotAssigned, None, NA and AUS. The Brazil-specific power-fail counters should appear reliably whenever the active region is Brazil.

Right now the code gets `WirelessPlugin.WirelessPlugin.GetActiveRegionCode()` and compares it with `(int)RegionCode.BRAZIL`. If that matches, it adds the "Power Fail Recovery" and "Power Fail Detection" rows to `lstStatsCount`. The comment says non-Brazil regions get these rows only on firmware 3.0 or later. The `RegionCode` that resolves here is not the `ToolGlobals.RegionCode` enum in the wireless plugin, and that enum currently has no Brazil member. So the integer comparison depends on whichever other enum this unqualified name reaches, and its numbering may not match what `GetActiveRegionCode` returns.

I will point the check at `ToolGlobals.RegionCode.BRAZIL` and add `BRAZIL = 3` and `ChinaDFS = 4` to that enum. The ChinaDFS branch in the diagnostic view business code has the same problem and gets the same requalification. The new values must not clash with the existing ones (-1, 0, 1, 2). Whether 3 and 4 really match what `GetActiveRegionCode` reports still needs checking against the device protocol. A test should mock the active region as 3 and confirm that both power-fail rows appear whatever the firmware version.